Several upload actions in the controllers each carry their own hard-coded list of allowed image extensions: .png, .jpg, .jpeg, .gif and .bmp. The copies differ slightly. Some guard against a missing extension and others do not, and the order varies. Changing what counts as an image means finding and editing every copy, and they can drift apart. Logo, voucher and photo-frame uploads should all accept or reject files by one shared rule.

Today the logo upload paths in this controller each build an array of five extensions, take `Path.GetExtension` of the uploaded name, lower it with `ToLowerInvariant`, and check membership. If the check fails they throw `InvalidOperationException("Unsupported logo file type")`. The voucher and photo-frame actions elsewhere do the same check but wrap the extension in `?? string.Empty` before lowering it, and on failure they redirect instead of throwing. The logo copies call `ToLowerInvariant` directly on the result of `GetExtension`, which would fail if that ever returned null. So the copies already disagree on a small edge case. I'll move the test into one helper, `Utility.IsImageFileName`, and keep each caller's own failure handling: the logo actions still throw with the same message, and the MagicMirror actions still redirect. A shared constant array alone would remove the duplicate list but still leave the null handling and case folding repeated at each call site.

The helper must treat a null or empty name and a name with no extension as "not an image" rather than throwing, and it must compare case-insensitively. It must keep exactly the same five extensions so accepted uploads don't change. Other upload sites probably still carry their own lists and need a look. Tests should pin down that mixed-case names like "Logo.PNG" pass, and that names without an extension or with null input return false. A name like "a.png.txt" should also be rejected, since only the last extension counts.